Several pages, including the pair, relays and sensors pages, name their top label "Title". That name collides with the page's own Title property, so the label hides it and code that means the page title reads the label instead. Rename the label on each affected page so the page's Title property is usable again. The pages must still show the same loading, block-name and error text.

In Pair_d, the top label is named Title. Its Text is set to "Please Wait !", then to the block name read from Blocks, and to "Error on Reading Data !!" on failure. The sensors and relays buttons pass that label's text into LoadSensors and LoadRelays. Because Pair_d derives from ContentPage, a generated field called Title hides the inherited Page.Title. The compiler probably warns about this, and anyone who later wants to set the navigation title will instead get a Label. I would rather rename the label than keep the name and qualify access with base.Title everywhere, because the clash would keep tripping people up. I am choosing Heading, and I apply it the same way in relays and sensors so that all three pages read alike.

The x:Name in each page's XAML has to change with the code-behind, or the build fails. That still needs a look. Every remaining reference in these files, including comments, should be updated. The click handlers still read the label text when clicked, so nothing changes there. A check should confirm that each page compiles without the hiding warning, shows the block name or the error text as before, and passes the same heading text on to the sensors and relays pages.